When a room scene has nothing left to update or download, the download progress never reaches complete and the downloading state stays set, so the flow hangs. Both the update path and the not-yet-downloaded path should finish immediately when nothing needs fetching.

Both branches build their work list with `dict.room_list.FindAll(...)`. One filters rooms where `HasUpdate()` is true, the other rooms where `IsDownloaded()` is false. They then test `null == list` to decide whether everything is already done. `FindAll` returns an empty list, never null, so that guard can never fire. `_downloadProgress` is never set to 1 and `_isDownloading` stays true. The existing comment in the update branch already describes this.

The fix is to check `0 == list.Count` in both places and drop the stale comment. I'm not adding a separate null check, since `FindAll` doesn't produce null. The code that runs when the list is non-empty stays as it is. A test should open a room whose assets are already current, for example a second open of a downloaded room. It should check that progress reaches 1, that downloading clears, and that the scene opens instead of waiting.